When a Facebook login started from the main menu fails, the "no internet" notice appears but tapping OK or pressing back does not dismiss it, so the player is stuck looking at it. The notice should stay up until OK or back closes it, as it does for other no-connection cases. The selected-language index should also reflect the language actually in use, including the default English.

FacebookManager's login callback handles a failed login by playing the "NoConnection" animation on the nointernet object. MenuScript decides whether OK or back should close that notice from its own aprvoeNoNet flag, which probably only its own no-net paths set. A login failure raised from the manager never sets it, so the tap on OK does nothing. I'll give MenuScript a small public NoConnection method that sets aprvoeNoNet. In the login callback, when result.Error is non-null or FB.IsLoggedIn is false and the loaded level is "Menu", the manager will find "Main Camera" and call it. The level check matters: outside the menu there may be no MenuScript on the camera, and the notice is handled differently there. I'm not making the field public, because a named method keeps the intent readable from the manager side.

While in this file I'm also fixing izabraniJezikInt. It is set in a field initializer from JeziciAnimacije.izabraniJezik, which runs before the menu start code turns an empty string into "_en". An empty selection therefore gives an index of -1. I'll compute the index right after that default is applied. The services test should pin down that after a failed login, tapping OK reverses the "NoConnection" animation, so its speed becomes -1.